Creating a log dump with a positive LogDumpId inserts it twice, once with the explicit id and once through the plain insert. Searching log dumps with no filters set also appears to go wrong, because a null criterion reaches the count and paging queries. Create should insert exactly once, and an unfiltered search should count and page all rows.

In Create, when model.LogDumpId > 0 the id-taking Insert overload runs, and then base.Insert runs anyway, because it sits outside the if. The doc comment even describes this double insert. The result is a duplicate row or a key conflict. The intent is plainly a choice between the two, so I make base.Insert the else branch and fix the comment. I keep the existing overloads as they are instead of merging them. A test should check that a positive id gives exactly one insert carrying that id, and that an id of zero or less goes through base.Insert only.

In the search method, `where` starts as null and only gets assigned when a filter such as UserId is present. It is then probably passed as-is to the count and page queries, and NHibernate's Add on a null ICriterion most likely throws instead of meaning "no filter." Just before counting, I set `where` to Restrictions.Conjunction() when it is still null. An empty conjunction matches every row, and both the count and the paging use the same criterion. I also update the comment. A test should run an empty search and expect count to equal the total number of rows.